Several gameplay scripts are hard to read and maintain because of cryptic field names and bare numbers. The level generator keeps its fielder-placement component in a field called `p`. It compares and sets the game state with raw integers: 3 for active play, and 5 and 6 when the innings ends in a loss or a win. Similar terse names such as `stmpr`, `boler`, `b1`, `cS` and `timeControl` appear in the wicket, coin spawner and tutorial scripts. Please make these names and state values self-explanatory without changing any gameplay behaviour.

In the level generator, the `PlaceFielders` component is found in `Start` through the "FieldList" tag and stored in a field named `p`. That field is then used to call `setFieldConfig` and `place`, both in the tutorial branch and the normal branch, and again in `PlaceFielderStore`. `ThrowBall` only proceeds when `GST.instance.CurrentState == 3`. The out path writes `5` to the state, and the win path writes `6`. Other code already compares against `GST.GAME_PLAY`, for example the overthrow check in `Wicket`. So the literal 3 in this file is the same value under a name nobody can miss, and a reader of the level generator should not have to work that out.

I plan to rename `p` to `fieldPlacer` and replace the literals with `GST.GAME_PLAY`, `GST.GAME_OVER` and `GST.GAME_WON`. I prefer named constants on `GST` to local constants or comments in each script, because `BowlerControl` and `TutorialControl` also compare against 3. The meaning should live in one place. I still need to confirm in `GST` that `GAME_OVER` and `GAME_WON` exist and equal exactly 5 and 6. If they don't, they must be defined with those values, otherwise the end-of-innings state silently changes. An enum would be more thorough, but `CurrentState` is an int everywhere, so that would spread far beyond a rename.

The redrawn-over loop assigns `(float)newRuns[i]` into `runs`. The `newRuns[0] >= 0` check suggests integer values, and int widens to float implicitly, so the cast is noise. I should check the declared type of `newRuns`, though. If it turns out to be a double array, dropping the cast would not compile. The same tidy-up applies elsewhere. In `Wicket`, `stmpr` becomes `stumper`, `boler` becomes `bowlerControl`, and `over_through_no` becomes `overThrowRoll`. `b1` in `CoinSpawner` becomes `batsman1`. In `TutorialControl`, `cS` becomes `state`, and `timeControl` becomes `timeScaleTween`, which avoids confusion with the `TimeControl` singleton. `BowlerControl` and the slow-run check in `TutorialControl` also switch to `GST.GAME_PLAY`. Comments that mention the old names need updating too, such as the note about `cS` in the `currentState` setter.

All fields are private, so renaming them touches nothing outside each class. Public members such as `fieldControlName`, `currentBall` and `totalBalls` keep their names. Nothing here should change behaviour, so a test should fix the observable state values. `ThrowBall` should act only in play state, and a loss and a win should leave `CurrentState` at the same numbers as before. The tutorial and normal field configurations should still reach `PlaceFielders` unchanged.